On the spec sheet form, copying a row with Command1, pasting it over another row with Command2, and undoing that paste with Command3 does not work reliably. The buffer behind those buttons is never sized. Copy, paste and undo should work in any order without first needing some other step.

Today ssodstr is declared as an unbounded String array, so it is Nothing until something assigns or ReDims it. Command1 probably writes the current row into it and Command2 and Command3 read from it. Whether this works then depends on some earlier path having sized the array, and if none has, the buttons fail. I mean to give the array a fixed size of 20 at declaration. The first ten slots hold the copied row and the next ten hold the row that a paste overwrote, so Command3 can put it back. Sizing it once at declaration is simpler than adding ReDim calls in each handler, and it can't be skipped. I still need to check that no handler ReDims it smaller or expects more than ten columns.

The test fills rows 0 and 1 with П1 and П2 and copies row 0 with Command1. It then pastes onto row 1 with Command2 and restores with Command3. Column 0 of row 1 should read П1 and then П2.